The fusion calibration code spells the unmatched sentinel "__SELECTIONLIST_UNMATCHED__" as a raw string literal in five places: when picking a prediction for rows without SVM or usable BERT evidence, when counting per-label outcomes, and when validating expected labels. The dataset layer already has its own unknown-label constant, so the two definitions can drift and calibration would quietly score or reject rows wrongly. Please have calibration use the dataset's shared definition of the unknown label everywhere. Accuracy, per-label counts and validation must stay exactly as they are today, and the file's unneeded imports should be tidied up.

Right now `BertFusionCalibration` uses the literal "__SELECTIONLIST_UNMATCHED__" wherever it needs the prediction for a row that lacks evidence. `Correct` uses it when `SvmAvailable` is false. The per-label loop inside `Compare` does the same when it builds `predicted` for tp, fp and fn counts. `BaseCorrect` falls back to it when there is no SVM evidence, and `BertCorrect` falls back to it when BERT is unavailable or the ranking reports `BertUnknown`. `ValidateRows` also accepts it as the one allowed expected value that is not a pair label. Five copies of the same magic string sit in one class.

The real problem is the coupling. Observations get their `Expected` values from the dataset side, and that side already defines an unknown label through `DatasetStore.UnknownLabel`. If that constant ever changes, or if it is already spelled differently, unmatched rows stop matching the calibration literal. `ValidateRows` would then throw `InvalidDataException` on valid data, or, worse, no-evidence rows would silently score as wrong and skew accuracy and the per-label counts. Pointing every comparison at the single constant removes that risk.

I considered adding a private const in this class that holds the string. That would tidy up the repetition but still leave two sources of truth. Referencing `DatasetStore.UnknownLabel` directly keeps calibration tied to whatever the dataset writes into `Expected`, and that is what the comparisons actually depend on. Before I swap it in, I need to confirm the constant's current value is exactly "__SELECTIONLIST_UNMATCHED__". If it differs, this is a behaviour change rather than a refactor, and any saved calibration outputs or fixtures that contain the literal would need a look. I also need to confirm `DatasetStore` lives in `CESelectionListModel`, or in this namespace, so no new import is required.

I am also dropping `using System.IO;`. The file still throws `InvalidDataException`, which lives in `System.IO`, so this only compiles if the project brings that namespace in some other way, probably through implicit or global usings. I need to check that before removing the directive. If it isn't covered, the directive has to stay.

A few edge cases are worth keeping in mind. A pair label that happens to equal the unknown label would already be ambiguous, and nothing changes there. In `Compare`, the unknown label is probably not in `labels`, so unmatched predictions on rows where `Expected` is that label never count as tp for any label. I'll keep it that way, since only the sentinel's source changes. `BertCorrect` still treats `BertUnknown` the same as missing BERT evidence.

Tests should pin down four things. A row with `SvmAvailable` false and `Expected` equal to the shared unknown label counts as correct for both `Correct` and `BaseCorrect`. A row with BERT unavailable or `BertUnknown` counts as correct for `BertCorrect` only when `Expected` is that label. `ValidateRows` accepts that label as an expected value and still rejects any other value that is not a pair label. Per-label tp/fp/fn counts in a comparison should be identical before and after the change on a fixed set of observations. It would also help to add a test asserting that the constant's value stays stable, since existing data depends on it.